The launcher cannot find DbUtil.exe when run under Mono on Linux, because it only understands backslash paths. Also, passing "/now" anywhere but first leaves a stray extra space, or a trailing one, in the command line handed to DbUtil. The launcher should work on both Windows and Mono and forward exactly the user's other arguments.

Today the loop that builds cmdLine appends the separating space before it checks for "/now". So when "/now" sits in the middle, the next argument gets two spaces in front of it, and when it is last a trailing space is left. I'll skip "/now" outright, after setting bShow to false, and only add the space for arguments that are actually forwarded. Then the joining is the same for every forwarded argument, whatever position "/now" has.

The tool's location is worked out by splitting applicationPath on '\\' and dropping the last segment. Under Mono the path uses '/', so the whole path is dropped and the result is a bogus file name. Rather than also splitting on '/', I'll use Path.GetDirectoryName with Path.Combine, which use the platform's separator rules. One edge to check is a path with no directory part, or a root path, where GetDirectoryName returns an empty string or null. That probably doesn't happen for a running executable, but it deserves a look. This belongs with the other Mono fixes: the logger's error-tag search on '\n' and DbUtil's parsing of its own command line. Tests should check that "/now" in first, middle and last position yields a cleanly joined cmdLine, and that a forward-slash application path resolves to DbUtil.exe in the same directory.